In the team PM controller, the two service fields are called `_session` and `_sessionManager`. They hold a `TeamPMMangerService` and a `TeamCheckManagerService`, and have nothing to do with the HTTP session. Readers can mistake them for session state, and in controllers that also use `Session[...]` the names are misleading. Several sibling controllers under Group use the same `_session` habit. The fields should be named for the service they hold, so each call site shows which service is being used. No behaviour should change. This is a readability fix that reduces confusion when maintaining these controllers.

The controller holds two private fields that are set up in its parameterless constructor. `_session` holds a `TeamPMMangerService` and `_sessionManager` holds a `TeamCheckManagerService`. Every action goes through one of them. Product search and listing call `GetProductinfo`. Team listing calls `GetTeamList`. The price calendar calls `GetPriceByDate`, and the team operation view calls `GetTeamModel` and `GetTeamOrderListPro`. Locking calls `SaveTeamIsLock` and `AddTeamOperateRecord`, and external merging calls `AddLoading`. The cost-resource actions use `_sessionManager` for `GetResourceFixList`, `AddTeamResource`, `GetTeamResourceList` and `DeleteTeamResource`.

The names cause the problem. In an ASP.NET MVC controller, "session" reads as HTTP session state, and `_sessionManager` sounds like something that manages it. Neither field has anything to do with that. In a sibling ticket controller, `Session["IsChina"]` is used right next to `_session.GetTraveller(...)`, so the risk of confusion is real. Having the field names say which service they hold is the cheapest way to make call sites readable.

I'll rename `_session` to `_teamPMService` and `_sessionManager` to `_teamCheckService`. I considered two other options. One is moving to constructor injection. The other is keeping the names and adding comments. Injection changes how the controller is built and probably how the MVC dependency resolver is configured, which is far beyond a naming fix. Comments don't help at the many call sites where the name is what you actually read. A plain rename keeps the construction path and the method calls identical. I'm keeping the service class names as they are, including the `Manger` spelling in `TeamPMMangerService`, because renaming types would spread into the business layer.

The same cleanup applies to the related controllers. `TeamOperationController` and `VisaPayController` both hold a `TeamOPManagerService` as `_session`, which becomes `_teamOPService`. `TeamTicketController` holds a `TeamTicketManagerService` as `_session`, which becomes `_teamTicketService`. Other fields in those classes, such as `_SerOrder`, `_visaservice` and `Teamcheckservice`, have inconsistent styles. I'm leaving them alone so the change stays focused on the misleading "session" names. I still need to search the project for any remaining `_session` or `_sessionManager` references, including partial classes or base-controller helpers. The fields are private, so the compiler should catch anything I miss within each class.

Edge cases are minimal. A careless rename could produce a name collision or a shadowing problem, such as a local or parameter already called `_teamPMService`. It could also accidentally hit the inherited `Session` property. The field names differ from `Session` by more than case, so that collision can't happen. I also need to watch for places where a string search would hit `_session` inside comments or view code. Views don't reference controller privates, so they should be unaffected.

For verification, there is no new behaviour to test. The project should compile cleanly, and existing behaviour should hold. Product search should still return page 1 with size 10. The team operation view should still load five orders on the first page. Lock/unlock should still record an operate record with state 0 or 1. External merge should still write a record with OpState 2. Adding or deleting a team resource should still return the refreshed `SeachTeamResource` list. If there are controller tests, they should pass unchanged. A quick manual check of each action path confirms the rename didn't swap the two services anywhere.